The Telegram bot report code is harder to read than it should be. The helper that turns stored UTC invoice dates into local time has a name that suggests it returns UTC. The 1500 IQD-per-USD fallback rate is written out as a bare number in several places, so the copies could drift apart. Some methods resolve services they never use, and others build a temporary summary string only to return it. I want this tidied so the names say what they do and the fallback rate lives in one place. Report output and behaviour must stay exactly the same.

The sales and purchases report generators each read `AppConfiguration` and fall back to `1500m` when no row exists. `BotReportCalculator.SafeRate` uses its own `1500m` when the rate is zero or negative, and `NormalizePurityRatio` divides by a bare `875m`. The same business constant is typed in several places, so a later change to the default could update one copy and miss another. The service and the calculator would then disagree about which rate a report used.

The date helper is the other readability problem. `ToLocalTimeUtc` tags its input as UTC, converts it to local time, and returns the result with Unspecified kind. Read quickly, the name suggests the output is UTC, which is the opposite of what the sales and purchases filters rely on. Those filters compare the converted value against `window.LocalStart` and `window.LocalStart.AddDays(window.DayCount)`. `UtcToLocalTime` states the direction of the conversion, so I'll rename it in the calculator and update both filter lambdas. Each lambda calls the helper twice, and I'll leave that shape as it is to keep the change a pure rename. I still need to search the project for any other caller, such as tests, that uses the old name.

For the constants, I'll put `DefaultUsdToIqdRate` and `BasePurity` on `BotReportCalculator`. The service already depends on that class and the calculator already owns the rate and purity logic, so it is the natural home. A new settings class would add indirection for one number. The constant must hold exactly 1500 so nothing observable changes. There are two separate edge cases. With no configuration row, `config?.UsdToIqdRate` is null and the service-level fallback applies. With a row whose rate is zero or negative, the value passes through and `SafeRate` replaces it inside the calculator. After this change both paths use the same constant.

In the two methods that create a scope, load `AppConfiguration` and return early when `TelegramChatId` is empty, an `IMediator` is resolved and appears never to be used. I'll drop those resolutions and let the compiler confirm nothing in those bodies still refers to `mediator`. The summary builders for the income statement and balance sheet, trial balance, journal entries and cash flow assign the interpolated message to `summary` and return it on the next line. In the journal and cash-flow methods, the query object is also stored in a local only to be passed to `mediator.Send`. Returning the interpolated string directly and building the query inline removes those locals. I need to keep each string's text, HTML tags and format specifiers (`N0`, `N2`, `N3`) character for character, because the messages are sent as-is. I'll also keep the comment about how the handler treats the exclusive `ToDate` bound.

The scale service has the same pattern: the `MaxWeightLimit` setting is read into a local used only once. I'll inline that read into the `TryParse` call. Its current-culture parsing and 5000 fallback stay as they are.

Tests should pin `UtcToLocalTime` on an Unspecified-kind input, checking that it is shifted and that the result's kind is Unspecified. They should also cover the default-rate path when no configuration exists, a zero rate going through `SafeRate`, and `NormalizePurityRatio` for a positive purity and for zero. If existing tests capture the rendered report strings, those snapshots should pass unchanged.